When the shell's "convert to PDF" verb launches the app with its marker followed by a document, the app only opens the document. Nothing is converted. The verb should write a PDF beside the file and open that PDF, so the menu entry does what it promises.

At startup the window walks every command-line argument and calls OpenPath for each one that names an existing file. The shell's marker (the value from qt.afi.ko(), an unclear name) is not a file, so the loop skips it. The document after it then opens as-is. I'll look for the marker with Array.IndexOf. If it is there, I hand only the argument right after it to a new ConvertFromShell in the other part of the window and open nothing else. If the marker is the last argument, nothing happens. Without the marker, the existing open-each-file loop runs unchanged.

ConvertFromShell reuses ConvertOffice rather than adding a second conversion path. It passes a target built with Path.ChangeExtension and the PDF suffix, so the output lands beside the source. A missing source file is not checked at this call site, and I still need to look at how ConvertOffice handles that. The call is fire-and-forget, like CheckLicenceAtStart.

The test builds a window with the marker and a generated docx, then waits for CurrentView. It asserts that the open document's path is the docx path with a .pdf extension and that its first page holds the source text.